In the Event script, two methods hold the MoveHero object's HeroMoving component in a local named heroMoving. The local should be renamed to HM, to match the local naming being applied in other scripts. Behaviour must not change.

Event has two places that fetch the HeroMoving component from the MoveHero object into a local called heroMoving. The first gets it from the move RectTransform and sets state to Hero_State.MoveFromout. The second finds "BattleCanvas/MoveHero" again and sets state to Hero_State.Move before moving the object back to x = -300. The local spells out the type name, which is longer than it needs to be for a one-line use. I want it to follow the naming used by the renames in the other scripts, such as the num parameter in Party.PartyIn and the fab_dialog local in ItemEquip.

This is a rename only. I change the declaration and the single use in each method, and leave the GameObject.Find paths, the enum values and the order of statements as they are. The foreach over move's children, which throws if a child has no Heros component, stays as it is. HM is scoped to each method and does not shadow a field as far as these methods go, but I should still check that Event has no member named HM. A check should confirm that both event paths still leave MoveHero in MoveFromout and Move respectively.